MainViewModel and its partial files do not build cleanly. Several observable properties, including the left-panel and workspace layout state, plan status, system/CPU/memory/GPS/EKF/vibration status texts, update speed, flight mode and HUD alert, are declared in more than one place. The change handlers are ordinary private methods that collide with the hooks the toolkit generates. Each observable property should be declared exactly once, with its defaults and dependent-property notifications kept. Its change handler should still run when the value changes, so panel layout, config saving and setup-section resyncs keep working.

Right now the layout partial of MainViewModel declares _isLeftPanelExpanded (default true) with seven NotifyPropertyChangedFor attributes, _isLeftPanelPinned, the connection, workspace and middle column GridLength fields, and _planStatusText. The telemetry and status partials also declare many fields: memory, CPU and GPS texts and colours, _updateSpeed, _flightMode, _currentMissionSeq, the HUD alert pair, the EKF and vibration status pairs, and the GPS hardware info strings. In the handlers partial, the reactions such as OnIsLeftPanelExpandedChanged, OnWorkspaceColumnWidthChanged and OnIsSetupViewChanged are written as private void methods.

The cause is duplication. These properties probably also have declarations in another partial of the class, so the same member gets defined twice. The handler signatures make it worse. The CommunityToolkit generator emits a partial void OnXChanged declaration for every [ObservableProperty]. A plain private method with the same name and signature is then a second member, not the implementation of that hook. I want one declaration per property, and every handler written as the partial implementation the generator expects. Then a change to IsLeftPanelExpanded really calls UpdateInnerColumnsForExpandedStates and UpdateMiddleColumnWidthForStates.

The other way would be to keep these fields here and drop the copies elsewhere. I prefer to remove them from these scattered partials, because the definitions that remain can be kept in one place. Before I delete anything, I still need to check that the surviving declarations carry the same defaults. Those are the 0.15* and 3* column widths, the zero-pixel middle column, "Normal" update speed, "STABILIZE" flight mode, the "#FF888888" GPS grey and the "#8E8E93" EKF and vibration grey. They also need the same notification lists. That matters most for the left-panel flag. Its list has to match the workspace flag by hand, and the UpdateSpeed flags fan out to IsUpdateSpeedHigh, Normal, Low and Paused. If one NotifyPropertyChangedFor goes missing, the code still compiles but the bound view goes stale without any error.

Making a method partial void has two effects I must account for. It becomes implicitly private, and it cannot return a value. The bodies already return void, so that fits. OnConnectionColumnWidthChanged is empty, which is harmless. Any handler whose property no longer has an [ObservableProperty] anywhere would fail to compile as a partial implementation. So every renamed handler needs a matching generated property, including OnImu3Offset*, OnIsFirmwareViewChanged and OnCurrentSetupSectionChanged.

A test should pin down a few behaviours. Toggling IsLeftPanelExpanded should raise PropertyChanged for ConnectionColumnWidth, WorkspaceColumnWidth, SplitterColumnWidth, BothPanelsExpanded, IsSidebarExpanded, LeftColumnMinWidth and ConnectionMinWidth, and should run the column-update logic. Setting IsPlanView should still save the config. Changing UpdateSpeed should refresh the four derived flags. A fresh view model should expose the same defaults as before.